The test suite runs ffprobe against recorded videos in more than one place, each with its own hand-rolled process call and its own argument string. Other tests also carry private copies of a polling wait helper. The tests should share one way to ask ffprobe about a video's stream, and one wait helper, so the checks stay consistent.

Today FramesOf in VideoRecorderTests starts ffprobe with -count_frames on the first video stream. It reads nb_read_frames and parses the trimmed output as an int. Another test builds a nearly identical ffprobe command to read width,height. That copy does not wait for the process to exit, and it skips -count_frames. I want a single internal static Probe(video, entries). It inserts the requested stream entries, returns the trimmed comma-separated output, and waits for exit before returning. FramesOf then becomes a thin parse over Probe(video, "nb_read_frames"). The width/height test calls Probe with "width,height" and still gets a string back.

A side effect: the width/height query now also counts frames, which is slower. The output format stays csv=p=0, though, so the returned string should not change. The private WaitFor in the Skype test retries up to 100 times, 100 ms apart, then asserts. OnlineServicesTests.WaitFor has its own 20-second deadline; how it fails at the end still needs a look. I make that one internal and point the Skype test at it, deleting the duplicate. The existing frame-count and resolution tests should pass unchanged.